On the COMS-4444 monitor (and the COMS-2288 monitor), switching to the analog output tab leaves its values stale or blank. That tab has no Read button, so a user has no way to see the device's current AO values. Opening the tab should show them.

Today the tab-change handler turns periodic monitoring back on only when SelectedIndex is 0 or 2, the two input tabs. For any other tab it does nothing. The output tabs are meant to rely on explicit read and write buttons, but the AO tab has no Read button. Nothing ever fetches its values unless a read happens to be in flight, so the AO tab shows whatever was there before.

The fix is an else branch for tab_AO. It calls ReadFromDevice and sets readingConfigParameters = true, so the completion path treats this as a configuration read and fills the AO controls. I am not adding a button instead of this because the tab has no place for one. The earlier comment about periodic monitoring needs rewording to say that output tabs are read when their tab is selected or when the Read button is pressed.

The COMS-2288 monitor has the same gap and gets the same branch. Its test should wait until the first AI read has finished, by checking for 123.4 in dgvAI, before switching to AO. That way the assertion on the AO values comes from the tab-change read and not from an overlapping initial read.